Several local variable names in the map page no longer say what they hold. A LocationHelper instance is called `userLocation`, and the coordinate built from the selected bike system's summary is called `currentLoc`, as if it were the user's position. Readers can mistake one for the other. The names should describe what each value actually is, with no change in behaviour.

In `GetClosestStationDrawer` and in the permission-check block, `userLocation` is a `LocationHelper`, not a location. The real user location is what comes back from `GetUserCurrentLocationAsync`, stored in `center`. In `SetMapSpan`, `currentLoc` is built from `_selectedSystemManager.SystemSummary.Latitude` and `Longitude`. It is the system's location, not the device's current location, and it feeds the `MapSpan.FromCenterAndRadius` fallback with a half-mile radius. I rename the helpers to `locationHelper`, which matches the name the location prompt page already uses. I rename the coordinate to `systemLocation`.

These are local renames only. Every use sits inside the same method, so nothing outside it can break. The calls, the null check on `center`, and the span logic stay exactly as they are. I am tidying similar misleading names elsewhere in the same sweep, such as the `hasPermission` value that actually holds a `PermissionStatus`. There is no new behaviour to test. A build plus the existing map page flows, permission granted and refused, should behave the same as before.